Error, resolution and range calculation for a measurement breaks on some high values. A reading between 200 k and 1.9 M, or between 2 M and 20 M, matches none of the ranges, so it fails instead of giving a result. Every value from 200 k up to 200 M should map to a range: below 2 M to the 2 M range, and from 2 M to the 200 M range. This matters because common readings in those bands currently cannot be processed.

The calculation uses a dictionary of predicate-to-action pairs and calls First on the first predicate that matches measurmentValue. The action then sets error, resolution and range. The lower entries run up to just below 200 * 10^3. The next entry starts only at 1.9 * 10^6, and the last one starts at 20 * 10^6. So any value in [200e3, 1.9e6) or [2e6, 20e6) matches no predicate, and First throws. These lower bounds look like typos, since each tier should begin where the one below it ends. I am setting the 2 M tier to start at 200 * 10^3 and the 200 M tier to start at 2 * 10^6. The upper bounds, error values (7.5 and 13.5), resolutions and ranges stay as they are.

I considered using FirstOrDefault with a fallback, but that would hide the wrong table instead of fixing it. Because the entries are tested in order, the overlapping lower tiers still resolve as before, and the new bounds do not overlap the 200 k tier, whose upper limit is exclusive. Values below the lowest tier or at 200 M and above still match nothing and probably deserve a separate look. Tests should check that 199 999 picks the 200 k range, 200 000 and 1 000 000 pick the 2 M range, exactly 2 000 000 and 10 000 000 pick the 200 M range with resolution 100, and 1.95 M gives the same result as it does now.